Several rule builders in the security checks, and similar spots in other modules, have lines that run far past a comfortable width. They pack a localized message together with severity, fix kind, a settings link and manual steps on one line, or hold one very long manual-steps sentence. This makes review and side-by-side diffs painful. Please rewrap these lines so they read comfortably. The wording users see, the localization keys those strings resolve to, and every check's severity, fixability and link must stay exactly as they are today.

Today the security rules build each `SecurityCheck` as one expression per branch. For the BitLocker branches (suspended or pending protection, decrypting, `BitLockerState.Off`) and for `SecureBoot`, several of those expressions sit on a single physical line. That line holds the id, the `L.T` title, the `L.T` detail, `Severity`, the fixed flag, `SecurityFix.None` and either `"ms-settings:deviceencryption"` or null. The `ManualSteps:` arguments add one long Turkish sentence apiece. Behaviour is fine. The lines are just hard to read and make any later wording change produce an unreadable diff.

I need to be careful about how the sentences are split. `L.T` is probably keyed by its source text, so the string it receives has to be byte-for-byte the same as before. Splitting a plain literal with `+` works. The C# compiler folds two constant literals into one constant, so `L.T` gets the same string it gets now, and the translation lookup should behave the same. I put the break at a word boundary and keep the trailing space on the first fragment ("oturum açınca " + "kurtarma…", "Microsoft " + "hesabınıza…", "disk eski " + "MBR/Legacy…"). A missing or doubled space would quietly change the key and fall back to untranslated text. That is the edge case to watch.

For the constructor calls I would rather break between arguments than inside strings where I can. In the `true` and `_` Secure Boot arms I move `Severity…, SecurityFix.None, …` onto a continuation line, and in the decrypting branch `SecurityFix.None, …`, and leave the message literals whole. That avoids touching localized text at all. The argument order and values stay the same: Low/true/None/null for Secure Boot on, Low/false/None/null for unreadable, and Low/false/None with the device-encryption link for decrypting. The long detail literals on their own lines I leave alone. Splitting them buys little, and each split is one more place a space could go missing.

The same wrapping applies elsewhere: the `SecurityModule` description and its PowerShell command strings, the `try`/`catch` around `DriveInfo`, and trailing arguments in the driver, runtime-component, health and design-preview helpers. For the PowerShell strings, the join must also preserve the exact command text. The "AntivirusSignatureLastUpdated," + "QuickScanEndTime" split must not insert a space into the `Select-Object` list. One spot deserves a closer look. In `HealthRules` the blue-screen manual steps become a concatenation of several interpolated strings, `$"…" + $"…"`. If `L.T` takes a custom interpolated-string handler or a formattable overload, concatenation could change which overload binds, or what the key looks like. I still need to check `L.T`'s signatures before relying on that split.

Apart from that, nothing else should need to change. No types, ids, severities or links move. The file's other rules keep their current shape.

A test should pin down that rendering is identical. For a probe with BitLocker suspended, with BitLocker `Off`, and with `SecureBootEnabled` set to false, the resulting `SecurityCheck`'s `ManualSteps` should equal the full single sentence, with a single space at each former join. Those strings should also still be found in the translation catalog, so a non-Turkish culture does not fall back. Where tests already assert severity, the fixed flag and the settings link for each branch, they should keep passing unchanged. A similar assertion on the generated PowerShell command text would catch a lost comma or space in the `Select-Object` lists.